When several map draws run in parallel and share one Proj4Projection, reprojection results can be wrong. This happens most with points the engine cannot place, such as points on a pole: one call's error or working values leak into another call. Every concurrent ConvertToTarget call should return exactly what a single-threaded call returns for the same input. Sharing a projection across parallel renders must be reliable.

Today the reprojection path looks up ProjType values through GetProjType from a projTypes dictionary and then calls gisSystem.Pj_Transform on the shared engine. It works in radians for lat/long systems and throws if an error code comes back. The system and the dictionary are built lazily. The engine also keeps each call's error code in fields, and some projections keep their working values there too, so state is shared across calls. Two threads can race on the lazy construction and the dictionary. One thread can also read or overwrite the error or intermediate values another thread is using. That matters most for points the engine reports as infinity and flags in its state. Giving each thread its own engine is a possible fix, but it would mean reworking the lazy setup and the cache. So I plan to serialize the whole conversion under a lock on projTypes: lookup, transform, error check and result building all together. Parallel draws then convert one at a time. This is simple and leaves the single-threaded behaviour untouched.

The test should build a points array in which most entries sit at latitude 90 and the rest spread across valid latitudes. It computes the expected result from a separate projection running on one thread. Then eight long-running tasks each call ConvertToTarget on one shared projection 50 times, and every answer must equal the expected one, infinities included. The exception path inside the lock still needs a look so that an error is reported for the right call.